In the country room the attribute list has Patents before Start-ups, so these two get swapped ids and appear in the wrong order on the attribute bars. Start-ups should come directly after Research and before Patents. Each country must keep its own values for both: France still has 61.5 for Patents and no Start-ups figure, and Germany keeps 77.0 for Patents and 69.3 for Start-ups.

The scene builds its attributes from one ordered list of names. Each gets the id 11 plus its position, so the order sets both the display sequence and the id. Right now Research is followed by Patents and then Start-ups, which gives Patents 14 and Start-ups 15. The expected order puts Start-ups first. Whatever reads these attributes probably expects that too: the factor definitions that come next, or the tests checking the bars in CountryRoomTests. Changing only the ids would leave the list's order and the ids disagreeing. The cleaner fix is to reorder the names so the 11 + i scheme stays as it is.

The catch is that each country's attribute values are a plain positional string array that lines up with the name list. If I reorder the names I must swap the fourth and fifth entries for France and Germany too. Otherwise the numbers would move to the wrong attribute. France is the edge case: its Start-ups entry is the empty string, so the blank now sits fourth and 61.5 moves to fifth, still under Patents. For Germany, 69.3 moves ahead of 77.0. The per-indicator double arrays and the factor values are separate data and stay as they are. A test should check the bar order and labels, that Start-ups has id 14 and Patents 15, and that France's Start-ups bar still shows no value.